The shared functions library that this XML processing class depends on is now published under a new namespace and type name. The old `RFDFuncoes` namespace and its `RFDMonitorFuncoes` class are now `TORROREXFuncoes` and `TORROREXMonitorFuncoes`. This file still refers to the old names, so it no longer compiles against the current library. It needs to point at the renamed namespace and class everywhere it uses them, with no change in behaviour. The aim is for the project to build again and for XML processing to keep working exactly as before.

Right now `BACALHAU_ProcessarXML` uses the old names in four places. It imports `RFDFuncoes.RFDMonitorValidaCaixaEntrada` at the top of the file. It builds its `Funcoes` field as `RFDFuncoes.RFDMonitorFuncoes`. It creates an `RFDFuncoes.NFELida` when `TipoXML` is "NFE". And `EnviaSQLNFeXML_ARC` takes a ByRef parameter typed as `RFDFuncoes.NFELida.NFEEstrutura`. The library has been renamed, so each of these now refers to a namespace that no longer exists.

The change is purely about names. The namespace root becomes `TORROREXFuncoes`, and the monitor-functions class itself becomes `TORROREXMonitorFuncoes`. The other types keep their names under the new root: `NFELida`, its nested `NFEEstrutura`, and `RFDMonitorValidaCaixaEntrada`. The other files in the same rename follow this pattern. They keep `CaixaEntrada`, `LMC2`, `Participante`, `Produtos`, `ArquivoNFE` and `Diversos` as they are and only swap the root. So I update the namespace everywhere, rename only the monitor class, and leave `RFDMonitorValidaCaixaEntrada` in the import as it is. The library would need a type alias for the old class name to keep the old name working, and the rest of the rename does not use one. Fully qualified references are how this file already writes these types, so I keep that style and don't switch to an `Imports` plus short names.

One edge case is the public signature of `EnviaSQLNFeXML_ARC`. Its parameter type changes to `TORROREXFuncoes.NFELida.NFEEstrutura`, which means every caller has to pass the new type. Callers elsewhere probably need the same namespace update, and I still need to check them. Anything outside this project that binds to the old type by name would also break. The ByRef semantics, the parameter order and the other parameter types stay the same.

There are no logic changes, so the real test is a clean build of the whole solution with no leftover references to `RFDFuncoes`. After that I want a smoke run of one NFE file through the inbox. It should check that `LeituraXML` still parses the XML and that `EnviaSQLNFeXML_ARC` still receives the populated structure. The inbox validation reached through the imported module also needs to keep working.